On the arbitrary-info registration form, deleting an entry can remove the wrong row when a duplicate-title check has run since the form loaded. After a delete, closing the form still asks whether to save the deleted entry. Delete should always remove the displayed title and then close without that prompt.

The form shares a single seek slot, `arySeek`, for every record lookup. Load puts the original title into it, the duplicate check puts the new title into it, and the edit path sets it back before reading the row again. Delete does no seek of its own. It calls `rstTarget.Delete()` on whatever row the recordset is currently on. If the duplicate check has just moved the cursor to another title's row, that row is the one deleted. Also, `blnEditFlag` stays set after the delete, so the close logic probably still treats the form as dirty and asks to save.

I follow the edit path's pattern. Inside the confirmation branch, before deleting, I set `arySeek[0]` to `strInfoTitle`, the title named in the confirmation message, and call `FindRecord`. After the delete I clear `blnEditFlag` so closing does not prompt. I also update the `arySeek` doc comment to say delete resets the slot too. A test should change the title to an existing one so the duplicate check moves the cursor, then delete. It should confirm that only the displayed entry is removed and that closing shows no save prompt.